The UI tests repeat the same setup in many places. Protecting the system partition C: and waiting for its first backup to finish, waiting for a disk to be idle after a snapshot, and enabling remote boot on both the network adapter and the storage server are each copied into several tests, in the restore tests, the remote boot tests and the view form tests. Any change to the disk geometry, the wait condition or the timeout has to be made in every copy. I want each of these setups defined once, in the shared test service, with every test using that one definition.

Right now the restore tests repeat a fixed preamble. They call service.Protect("PhysicalDrive0", 1, 83884032).diskKey and then Assert.True(Service.WaitFor(...)), polling until Stat(key).state equals DS_MSTATE_WAITNEXTSYNC, with a limit of 20. After a takeSnapshot, or after protecting PhysicalDrive2, they repeat the same WaitFor expression. The remote boot test builds a NIC_ADDRESS with mac 2,0,0,0,0,1, wraps it in REMOTEBOOT_PROPERTIES, and asserts that enablePXEBoot and enablePXEBootOnServer both return 0. RemoteBootTests has its own private ProtectSystem helper doing the same job, and the view form tests carry copies of both the protect step and the wait. ProtectData in Service already holds the wait inline.

The fix belongs in Service. I'll take the wait out of ProtectData and put it in a static Idle(key) that returns the key, so callers can chain it. ProtectData and a new ProtectSystem can then each be one line that passes the Protect result through Idle. The PXE setup becomes a static EnableRemoteBoot, whose comment says it enables remote boot the same way RemoteBootDlg does. I considered keeping RemoteBootTests' private helper and calling it from the restore tests. That would make one test class depend on another for setup, and it would leave the snapshot wait duplicated. The Service class is where tests already look for these preconditions. Idle is static because it only uses the static Stat and WaitFor. ProtectSystem is an instance method because Protect is one.

Some details matter. Idle has to keep the Assert.True, so a timeout still fails the test at the setup step and not later in the child output. In the restore tests that don't use the returned key, I'll call service.ProtectSystem() and drop the local. Tests that go on to call takeSnapshot still get the key back from it. The view form test used to protect C:, protect D:, and only then wait for C:. Now C: is waited on before D: gets protected. That changes the ordering slightly, but both disks still end up idle before the snapshot is taken, so the assertions are unaffected. RemoteBootTests' private helper and its duplicated PXE block both go away.

No test behaviour should change. The existing tests are enough to confirm it: ListsPoints, RefusesTheSystemDisk with its DS_MSTATE_WAITNEXTSYNC state text, RestoresAnotherDisk, EnablesAndDisables, OpensTheActionMenu, and ChoosesAnotherDisk with points=2 for C:. If those pass unchanged, the helpers set up the same preconditions the inline code did.